The channel aim line and its footprint marker don't show while a player channels a beam. Channelled abilities are beams, but the range check only accepts another body kind. Beam channels should show a footprint as long as the effect, so players can see where it reaches.

`AimLine.ChannelRange` returns zero unless the player is alive and has a `ChannelEffectId`, and the matching effect is live, has that id and has `Body.Telegraph`. Only then does it return `channel.Length`. Beams fail that last test, so the range stays zero and the updater turns off `_footprint` and `_marker` for every beam channel. The fix is to test for `Body.Beam` instead. The other guards stay as they are: no player, a dead player, no channel, a stale id or a dead effect still give zero. The comment above still says "non-telegraph", so it needs a look.

In the updater, `from` and `to` are declared as out variables inside a short-circuited `&&` whose result goes into `shown`. After `if (!shown) return;` the compiler cannot prove they were assigned, so it reports an unassigned use. I'll declare them beforehand with defaults and pass them as plain outs. A test should check that `ChannelRange` gives the length for a live beam with a matching id, and zero for other bodies, a mismatched id and a dead effect.